The calendar cell in the DataGridView special columns crashes when a cell holds something other than a DateTime, such as DBNull from a data-bound source. Starting an edit or committing a value then throws an invalid cast. The cell should tolerate non-date values, and it should keep the time part from the row being edited.

In InitializeEditingControl the cell only checks that GetValue(rowIndex) is not null before casting it to DateTime. Data-bound grids often hand back DBNull.Value, which passes that check and then fails the cast. SetValue has the same null-only guard. It also reads this.Value rather than the value at rowIndex. For a shared row, or a call that targets a row other than the cell's own, that is probably the wrong source for the time portion it concatenates.

I plan to swap the null checks for `is DateTime` type tests. That covers null, DBNull and any other non-date object in one check, so I don't need to list special cases. In SetValue I test both the stored value and the incoming value, and I take the existing time from GetValue(rowIndex) so it matches the row being written. When either value isn't a DateTime, the method drops to the existing fallback path instead of throwing, and the editing control keeps its default value. Tests should cover DBNull and null in both methods, and confirm that the time of day is kept when a new date is committed to a row that already holds a DateTime.